The simulated printer's test suite never checks what happens when a client sends a message under a function version that does not yet include that message. InterruptCommunicationCheck arrived with function version 4.10. A request claiming 4.9 should fail with a fault, and the same request claiming 4.10 should succeed. Without a test, a regression could let the simulator accept messages from older versions quietly, and client code tested against it would then misbehave on real printers. This version-gating behaviour needs to be pinned down by a test.

The test class already covers the application lifecycle: registration, listing and deletion. It uses aliased request and response namespaces, and it checks the StatusInfo coming back from m_Main. Faults show up as TotalStatus "2" with one StatusErrorInfo that carries a StatusID and a Fault. The registration test asserts exactly this shape. None of the tests look at the other axis, which is whether a message is allowed under the FunctionVersion the request declares. I want that rule pinned down on a message whose version boundary I know.

InterruptCommunicationCheck suits this because it came with 4.10 and its request carries no payload apart from the FunctionVersion. I'll add using aliases for AppReqExtInterruptCommunicationCheckNS and its response namespace, in the same style as the existing ones. The test first sends ApplicationType "1", Major "4", Minor "10", Special "0" and expects TotalStatus "1". That control step matters: without it, a fault at 4.9 could just mean the message always fails. The test then changes only Minor to "9" and sends the same request again, reusing the reply ref. It expects TotalStatus "2", one error entry with StatusID "2", and a Fault that is not null. That matches how the existing fault assertion is written.

I'm writing this as a test only. I'm assuming the version check already exists in the simulator and that the rejection code is "2", which I still need to confirm against the main handler's version lookup. If the assertion fails, the fix belongs in the dispatch code, not in this test. Another edge case is Minor compared as a string, where "10" against "9" could sort the wrong way. The pair of calls should catch that.